The PROFINET IO device SDB generation code only accepts submodules typed as IConfigObject. Callers that hold a submodule only as the more general IConfigBase therefore cannot pass it to subslot data creation, submodule ident lookup or PD master tailor data generation without casting first. These entry points, and their overrides in derived strategies, should accept IConfigBase, so that any configuration item exposing attribute access can be processed. Existing behaviour for IConfigObject callers must stay the same.

Right now GetPnSubmoduleIdentNumber, CreateSubslotData and AddPdMasterTailorData take their submodule as IConfigObject. GetPnSubmoduleIdentNumber and the subslot creator's GetSubslotApi only read attributes through AttributeAccess, so they probably need nothing beyond IConfigBase. The narrow type is stricter than what these bodies use, and it forces callers holding an IConfigBase to cast up front. I plan to widen the parameter to IConfigBase rather than add overloads, so there stays one code path per operation.

Because GetPnSubmoduleIdentNumber and CreateSubslotData are virtual, every override must change with them. The Calratia strategy overrides both, and it also overrides CreateModuleSubmoduleAddressEntries. The subslot data creator's CreateSubslotData, its abstract template, GetIoType, AddSubmoduleDataToSubslot, GetSubslotApi and GetSubslotNumber all widen too. The interfaceSubmodule parameter of the creator stays IConfigObject. AddPdMasterTailorData widens only its interfaceSubmodule argument, while controllerInterfaceSubmodule stays IConfigObject. Some helpers, such as SdbUtility.GetAddressObjectsSorted_SharedDevice, still require IConfigObject. In the shared-device strategy I cast to IConfigObject at those call sites instead of widening the utility. That cast throws at runtime if a non-IConfigObject ever reaches it, which is an edge case I should note. DeviceItemType.IsHeadmodule now receives an IConfigBase, so I still need to check that it accepts one. The same goes for the other overrides of CreateRelatedEntries and of the subslot creator templates.

Tests should confirm that IConfigObject inputs produce identical ident numbers and subslot structs. They should also confirm that a plain IConfigBase submodule yields the expected PnAPI value, with 0 when the attribute is absent, and the expected subslot number, with 1 for dummies.